Two bugs in the radio player need fixing. Saving the currently playing station into the local station list sometimes stores a different object than the one just marked as non-original. Separately, after the content and language filter dialog closes, the station menu still shows the old filter results until it is rebuilt again. Both should reflect the user's action immediately.

In the block that turns the playing station into a saved entry, I set `StationStatus` to `eStationStatus.UnOriginal` on `lCurPlayingStation`, but the call to `LocalDB.StationList.AddItem` passes `gWMPWrapper.CurrentStation` instead. These may not be the same object, so the list can receive a station without the status change. The fix is to pass `lCurPlayingStation` to `AddItem`, so the same instance is modified and stored. Whether `gWMPWrapper.CurrentStation` should also point to that instance afterward still needs a look.

In the filter dialog handler, `BuildRadioStationMenu(false)` runs right after `ShowDialog`, before `FilterContent` and `FilterLang` are copied from the dialog into `LocalDB.AppSettings`. The menu is therefore built with the old filters. I move the rebuild call to after both assignments. A test should check that changing tags in the dialog updates the menu entries at once, and that a newly saved station shows up in the list with the UnOriginal status.